When a barcode prefix is set in the add-data form, the check for an existing barcode and the label that gets printed both use the typed value without its prefix. Duplicates can slip through and labels come out wrong. Both should use the full prefixed barcode.

Today, when frmAddData checks for duplicates, it queries DataXls with "barcode1=?" and binds only Barcode1.Text. After saving, it calls printOne with that same bare Barcode1.Text. The record that gets stored probably carries pref.Text in front of the typed value; I still need to confirm that in the insert path. If it does, the lookup compares against a value that never matches what is stored, and the printed label differs from the saved barcode. The fix is to build the full value as pref.Text & Barcode1.Text in both places. I don't want to write the prefix into the Barcode1 textbox itself, because that would change what the user sees and edits.

When pref is empty, the concatenation leaves behaviour as it is now. I should also scan the rest of the form for other places that read Barcode1.Text alone when they really mean the stored barcode. A test should seed a row whose barcode already includes a prefix, set that prefix, and add the same number. It should check that no second row is created, and that a barcode from a series that already exists is skipped while the others are stored with the prefix and keep their leading zeros.